In this subcommand, undoing a constraint-Brep change and then redoing it does not reliably restore the Brep that was current before the undo. Redo depends on a new Brep that has already been cleared. Undo followed by redo should bring back the exact constraint Brep state from before the undo.

The redo path reads m_newConstraintBrep, and its finally block sets that field to null, so the field is single-use. UndoInternal then restores SavedConstraintBrep, which deserialises a fresh copy on every read, but it never captures the Brep that was active before the undo. A later redo therefore has nothing to reapply. The old comment says redo relies on "persisted state", but nothing in the undo path writes that state back into m_newConstraintBrep.

My fix is for UndoInternal, before it swaps anything, to copy base.SubDExec.ConstraintBrep into m_newConstraintBrep as a new IwBrep, or set it to null when there is no current Brep. I copy rather than keep a reference because the current Brep is probably replaced or changed by the undo. I also update the comment in the finally block to match. A test should do apply, undo, redo, and undo and redo again, including the case where the current Brep is null, and check that each redo brings back the same constraint Brep.